The backing delegates for several custom events have cryptic one- or two-letter names like `cl`, `em` and `rt`. Because of this, a reader can't tell which event a field serves without tracing the add/remove accessors. The fields should have names that say which event they hold handlers for.

In this class, the `RefreshIfMediaExists` event stores its subscribers in a private `GeneralDelegate` named `cl`. `FireRefreshMediaCheck` null-checks `cl` and invokes it. Even the XML comment on the event has to explain that subscribers are "kept in cl", which shows the name doesn't speak for itself. The same pattern shows up in the startup form's `Done_Loading` (`em`) and in the fuel screen's `Refresh_ItemSetupScreen` (`rt`). I'm going to rename each field after its event, e.g. `refreshIfMediaExistsHandler`, and update every use together: the accessors, the invocation site, and the doc comment.

This is a pure rename. The null check before invoking stays. The lock in the startup form's accessors and the `Synchronized` attributes in the fuel class stay as they are. The try/catch around the `Done_Loading` call stays too. Since the fields are private, nothing outside each class should reference them, but I should still search for stray uses. No behavioral test is needed. A build plus the existing subscribe/fire paths is enough to confirm nothing changed.